The permission check for resizing tables on a protected sheet still uses the old name of the worksheet lock for editing objects, which is now `WorksheetLocks.Objects`. The check should use the current name and keep the same rule for when table resizing is allowed.

Today `bTableResize` is true when `bProtect` is set. Otherwise it is true only when the sheet is unlocked for both the object-editing lock and `SelectUnlockedCells`, because `&&` binds tighter than `||`. That lock is now exposed as `Objects` on `GrapeCity.Spreadsheet.WorksheetLocks`. Other identifiers are being renamed in the same pass, such as the `ResizeAnchor` members and `messageSpread`. So this reference has to follow, or it probably no longer resolves.

I only swap the enum member passed to `IsSheetUnlockedFor`. I keep the expression and its precedence as they are and add no parentheses, so the meaning does not shift by accident. The comment above still says "EditObjects" and probably needs to be updated to match. I should also search for any other uses of the old member name.

A test should check three cases:
- Table resize is allowed with `bProtect` alone.
- It is allowed when both the objects lock and `SelectUnlockedCells` are unlocked.
- It is refused when either one is locked.